In the GameController code that picks the character's audio clip, the local variable holding the saved character name is called `asd`. The name says nothing about what it holds, so anyone reading the long chain of comparisons has to trace it back to the `PlayerPrefs` lookup of "actChar". Give the variable a meaningful name so the clip-selection logic reads clearly. Behaviour must stay exactly the same.

The method finds the "audioChar" object and gets its AudioSource. It then reads the "actChar" string from PlayerPrefs into `asd` and runs a chain of independent `if` checks against "cat", "crab", "croco" and the other names, through "whale". Each match assigns the matching clip field to `audio.clip`. If no name matches, the existing clip stays in place, as the comment above the block says. The only problem is readability: `asd` is meaningless. Naming the local `actChar` matches the PlayerPrefs key it comes from, so the link is obvious at each comparison.

I am keeping this a pure rename. The code might suggest turning the chain of `if`s into `else if` or a `switch`, or a dictionary lookup from name to clip. I won't do either here. The comparisons are mutually exclusive, so an `else if` chain would behave the same, but changing the structure goes beyond a rename and is better reviewed on its own. Every use of `asd` is inside this block. I only need to rename all fifteen comparisons consistently and check that no other `actChar` identifier is in scope in this method that would clash. A test, if any, would confirm that each saved name still selects its clip and that an unknown name leaves `audio.clip` unchanged.